Result attributes have no way to record which feature configurations they belong to. Some attributes only make sense under certain combinations of features (or in the absence of a feature), but every attribute is treated as always applicable. We need each attribute's applicability to be expressible, so attributes can be shown or hidden per configuration.

Today ResultAttributeInfo carries the type, DataValueType, category and flags such as m_isAKey, m_suitableForTable and m_isComputed. Nothing says under which feature configuration an attribute applies, so callers probably either show everything or hard-code exceptions elsewhere. I want to attach a condition to each attribute as a plain string expression: keys joined by "&", with "!" for negation, and null meaning it always applies. A string keeps the info class simple and lets other code decide how to evaluate it, rather than baking a feature enum into this type.

I add a ConfigTag property next to IsComputed and a SetConfigTag(attribute, tag) helper on the category container. The helper goes through Info(attribute), so an unsupported attribute still throws ArgumentException rather than failing silently. Clone() probably copies fields one by one, so it needs a look to make sure ConfigTag carries over. The registration sites and the evaluator still need updating. Tests should check that an unset tag stays null, that a set tag is stored and survives Clone, and that SetConfigTag on an unsupported attribute throws.